The game host's text commands cannot drive everything the menus tests need. The "type" command only works on TMP dropdowns, so a test cannot move a volume slider in the audio settings. There is also no command to change a data asset's field or a player preference in the middle of a run. Today the only way to do that is to edit a file under data/, which cannot happen mid-script. For example, a test cannot turn autosaves on and then check that "Autosaving..." appears. The host should support both, so that settings and save behaviour can be scripted end to end.

Right now the "type" case looks up a TMP_Dropdown on the named object. If one is there, it sets its value from an integer, runs one frame and breaks. Otherwise it falls through to the text-field handling that follows. The new audio settings view builds its rows as UnityEngine.UI.Slider objects, each named after its mixer group, so the command needs to recognise a Slider too. I'll look up both components and handle either one, with the dropdown taking priority. The slider value gets parsed with the existing Number helper, because slider values are floats and the parse has to follow the invariant culture. Both branches still run one frame before breaking.

For mid-run tweaks I'm adding a "set" command that takes PATH and a JSON VALUE. PATH splits once on the first dot into an asset name and a field name. Assets.Find gives me the asset, and I reach the field by reflection across public and non-public instance fields, since serialized fields are often private. If the asset or the field is missing, I throw an ArgumentException that names it, rather than hitting a null reference. Player preferences have a different shape: a PCUserPrefsKeys.KEY path names a static field. I take that key's generic argument as the value type and call VMUserPrefsManager.SetValue through MakeGenericMethod. That way the preference goes through the manager, so anything listening for changes still gets notified. I probably ought to convert asset fields with Assets.ToValue, so that a string can name an asset. For now the plain token.ToObject covers booleans and numbers.

Tests should pin down four things. Moving a settings slider by path changes that mixer group's volume. "set PCUserPrefsKeys.GameplayEnabledAutoSaves true" followed by a queued autosave shows "Autosaving...". An unknown asset fails with its name in the error, and so does an unknown field.